Some local variables in this form have names that say nothing about what they hold or are simply wrong. The balance-page lines are held in a variable called `text`. The server reply to the request-sending insert is called `silTable` ("delete table"), although nothing is deleted. Anyone reading the code is misled about what these values are. The names should describe their contents, in Turkish like the rest of the project. Behaviour must not change in any way: the same checks, messages and requests.

The balance routine strips tags from the fetched HTML and turns each `<br>` into an `æ` separator. It splits on that character into an array named `text`. If there are fewer than 10 elements, it shows "Bakiye Bilgisi Alınamadı" and returns. Otherwise it takes the part after `=` in element 9, removes "TL", and shows the result as the remaining credit. `text` sounds like a single string, but it is really the split lines, so I'll call it `satirlar`. The request handler stores the result of `islem.d_dtable` for an INSERT into `tbl_istek` in `silTable`. It then checks `islem.ilksatir(..., "gdata") == "OK"`. The name is probably a leftover from copied delete code, and it is misleading here, so it becomes `cevap` (response).

I'm renaming rather than pulling these blocks into shared helpers. The goal is readability with no behavioural risk, and restructuring would go beyond that. Other forms hold the same `d_dtable` reply under names like `storeddados` and are being renamed to `cevap` too. Using one name everywhere makes the repeated pattern easy to spot. Each variable is local to one method, so every use sits within its own block. I need to update the declarations, the `silTable` assignment, the `Length` check, the index-9 read and the `ilksatir` call, and nothing outside.

No logic changes: the `< 10` guard, index 9, the split on `=`, the URLs, the SQL and the messages all stay as they are. Nothing new needs testing. A build confirms that no old name is left behind. A quick manual pass over the balance display and sending a request should behave exactly as before.